A few local names in the image layer and scale bar code no longer say what they hold. When the image layer decides whether to advance to a new dataset position, it uses a "channels ready" flag that also records whether the displayed tiles are ready. In the scale bar, a value named pixels-per-micron actually holds microns per pixel. The tile overlap code also keeps temporaries that add nothing. Readers have to work out the real meaning before they can trust the arithmetic. I want the names to match what the values hold, with no change in behaviour.

In `ImageLayerViewModel`, the position-update method first walks `Channels` and clears `allChannelsReady` when an available channel is still loading its histogram for a position other than `_targetPosition`. It then walks `_displayedTiles` and clears the same flag for a tile whose image is loading for a different position. The flag gates both loops, so its name describes only half of its job. I'll call it `allReady` throughout. The conditions, the `break`s and the early returns stay exactly as they are. In the overlap code, `hOverlap` and `vOverlap` are computed and then assigned straight to `tileOverlap.X` and `tileOverlap.Y`. One is declared `double` and the other `var`. I'll assign the `Math.Abs(...) / VoxelXSize` (or `VoxelYSize`) expression directly and drop the temporaries. The existing comment already explains the physical-to-pixel conversion and the use of Abs.

The scale bar is the more misleading case. `VoxelXSize / PixelRatioX` is a physical length per pixel, so `pixelsPerMicron` states the inverse of what it holds. The two places that use it read as correct only with the right name. `maxWidth` multiplies a pixel width by microns per pixel to get microns. `BarSize` divides microns by microns per pixel to get back to screen units. I considered inverting the expression to fit the old name. That would mean rewriting both formulas and risking a slip, so I'll rename the value to `micronsPerPixel` and leave the formulas alone.

Nothing here changes what is computed, and no caller or public member is affected. I'll still probably search the rest of the project for the same misnaming. The best safeguard is a test that pins the scale bar output for a known voxel size, pixel ratio, zoom and canvas width. Following the comment's example, a `maxWidth` of 370 should give a "200μm" label with a matching `BarSize`. A second test should check that the target position does not advance while a tile is still loading a stale position.